Many of the IPP wrappers in the IppLibrary class have opaque, hex-looking method names, such as c7dd9bf9fb48803226e555e6c8a437c66, rather than names that say which native routine they call. Some of them also duplicate an existing, properly named wrapper for the same entry point. Call sites in the LPC, sweep-generation, frame-averaging and linear-interpolation code are unreadable as a result. Every wrapper should be callable by the name of the IPP function it binds to, with one method per entry point and signature. Native behaviour must not change.

Each wrapper in IppLibrary is a DllImport against ipps-7.1.dll with an explicit EntryPoint. The C# method name is therefore only a label. Several methods carry unclear identifiers like cb017b03816e89e8d95c1fbed4c35209d, which binds to ippsAdd_32f_I, or c0cf2e7e8eeb23949f757f869d087cd99, which binds to ippsMulC_64f_I. Readers of callers such as ComputeLogSweep or the Levinson-style predictor loop cannot tell what a step does without cross-referencing the attribute. Because EntryPoint fixes the native symbol, renaming the managed method cannot change which function runs. That makes this a pure readability fix.

I'm naming each wrapper after its EntryPoint string. That is the obvious canonical choice, and the file already follows that convention for ippsAddProductC_32f, ippsMul_32f_I, ippsSqr_32f_I, ippsRealToCplx_32f, ippsDotProd_32f and ippsMulC_32fc. I could have given them descriptive names instead, like the existing Multiply, SubC or VectorSlope aliases. But several of those aliases are misleading: VectorZero and VectorRampUp bind to ippsVectorSlope_32f and ippsMulC_32f_I. Adding more invented names would repeat that problem, whereas the IPP name maps directly to Intel's documentation.

Simple renaming isn't always possible. For ippsAddProductC_32f, ippsMul_32f_I, ippsSqr_32f_I, ippsRealToCplx_32f and ippsDotProd_32f, a properly named declaration with the identical signature already sits next to the opaque one. A second method with the same name and parameter list would not compile, so I'll delete the opaque duplicate and point its callers at the existing method. The same applies to the opaque aliases of ippsMulC_32f_I and ippsVectorSlope_32f. Callers will use those IPP names, so I need to confirm that declarations with exactly those names and signatures exist elsewhere in the class. If either is missing, I'll rename the alias instead of deleting it. For the rest, including ippsSub_32f_I, ippsSubCRev_32f_I, ippsSubC_64f_I, ippsMulC_64f_I, ippsMulC_64f, ippsDivC_32f_I, ippsDivC_64f_I, ippsExp_64f_I, ippsSet_32f, ippsFlip_32f, ippsFlip_32f_I, ippsVectorSlope_64f and ippsConvert_64f32f, I'll rename in place. I must check that no other overload with the same name and parameter types already exists for any of them.

Every call site has to follow. The known callers are the autocorrelation and predictor code, which uses Sqr, RealToCplx, Flip, DotProd, AddProductC and SubCRev. Others are the log-sweep generator using the 64f MulC, Exp, SubC, DivC, VectorSlope and Convert calls, and the linear chirp using VectorSlope_32f, DivC, Set, AddProductC, Mul and MulC. The frame averaging and subtraction code uses Add_32f_I, DivC_32f_I and Sub_32f_I, and the interpolation helper uses Set and AddProductC. I'll search the whole solution for any remaining hex-style IppLibrary identifiers so that nothing is left calling a deleted method.

Argument order and types must stay exactly as they are. The calls rely on in-place semantics: ippsFlip_32f snapshots the predictor into previousPtr before ippsAddProductC_32f updates it. The comment in the interpolation helper notes that ippsSet_32f must run before the AddProductC call. Renaming leaves all of that alone. I just have to avoid accidentally swapping a call to a similarly named overload, such as ippsMulC_64f versus ippsMulC_64f_I, whose parameter shapes differ.

For tests, the build itself catches missing or duplicated names. Beyond that, I want regression checks that pin outputs against current values. The LPC coefficient computation should yield the same 1, −a1…−ap vector for a known input. The log and linear sweep generators should produce identical samples for fixed frequencies, duration and sampling rate, ideally covering each branch of the f0·T, duration and frequency integer checks. Frame averaging and subtraction should reproduce a known average, and interpolation should reproduce known line segments.